The invoice, transaction and payment type enums are written with different member names in different parts of the solution. The printer uses NORMAL, ADVANCED_INVOICE and SALE. The reporting code uses REGULAR, INVOICE and CREDIT_NOTE_FISCAL. The client dialog uses _Normal and _Sale. Because of this the projects cannot share one set of enum definitions, and the same concept is hard to follow from one layer to the next. I want one consistent naming (Normal, Advance, ProForma, Copy, Training; Sale, Refund; Cash, and so on) used everywhere, with receipts, reports and dialogs behaving exactly as they do now.

The receipt printer builds its view model from an EsirInvoice by comparing enum values. It decides the invoice is fiscal only when InvoiceType is NORMAL or ADVANCED_INVOICE. It shows the buyer cost center only for a NORMAL SALE. It shows the buyer ID when the ID is non-empty on a non-REFUND invoice, or always on a REFUND. It negates item totals for REFUND and requires a buyer signature on a COPY REFUND paid with CASH. It also builds the "PROMET PRODAJA"-style title from two switch expressions that throw NotImplementedException on anything unexpected. None of this logic is wrong. What is wrong is the vocabulary: each layer names the same members differently. The reporting code says REGULAR, INVOICE, CREDIT_NOTE_FISCAL and ADVANCE_PAYMENT. The client dialog says _Normal, _Proforma and _Sale.

The cause is that the enums are not referenced under one agreed spelling. I am settling on PascalCase names: InvoiceType.Normal, ProForma, Copy, Training and Advance; TransactionType.Sale and Refund; PaymentType.Cash. Every consumer then compiles against the same members. I am not adding aliases or mapping helpers between the old spellings. That would keep both vocabularies alive, and the whole point is to have one.

The mapping has to be exact, because a wrong rename changes behaviour without any warning. In the printer, NORMAL becomes Normal, ADVANCED_INVOICE becomes Advance, PRO_FORMA becomes ProForma, COPY becomes Copy, TRAINING becomes Training, SALE becomes Sale, REFUND becomes Refund, and CASH becomes Cash. In the reporting code, INVOICE means Sale, REGULAR means Normal, CREDIT_NOTE_FISCAL means Refund, and ADVANCE_PAYMENT means Advance. I need to be careful with the refund-of-a-refund check there. It keeps its meaning only if CREDIT_NOTE_FISCAL really is the refund transaction, and the comment there still talks about credit notes. In the client dialog, _Proforma becomes ProForma and _Advance becomes Advance. Each button must still return the pair that matches its label.

The edge cases are the switch expressions and the fiscal flag. The invoice-type switch must still cover all five members and the transaction-type switch both members, otherwise a valid invoice would fall into the throwing default. The fiscal flag must stay limited to Normal and Advance, so that ProForma, Copy and Training still print the non-fiscal banner above and below the receipt. The rest of the view-model assembly keeps the same shape: the date formatting, the totals and CalculateTotalReturnAmount only have their enum references renamed.

Other places have to follow. The reporting code and the client dialog need the same renames, and so probably do the enum wrapper classes, the DTOs and any other project still using the old spellings. Anything that persists or serializes these enums by name still needs a look. Enums stored as numbers are unaffected by a rename, but name-based JSON or stored strings would break.

A test should pin down the UI-facing contract so that a later rename cannot quietly change it. Every InvoiceType value should map to its own distinct display text. TransactionType should yield exactly "Prodaja" and "Refundacija" in that order. PaymentType.Cash should read "Gotovina", and the payment report should seed one row per payment type, seven in total. It is also worth checking that the buyer-type numeric values stay as they are. A tax label for an Advance Refund should render with the "(AR)" suffix, which confirms that the renamed members still feed the label logic.